The business classes create field definitions and lookup tables through the shared managers using a mix of names for the same thing. This office-management class uses NewField and NewEmptyTable, while other classes use CreateFieldInfo or InitField. That makes the code hard to search and easy to get wrong, and "empty table" does not describe a call that is given a display column for a lookup list. I want every caller to use one name for building field info, GetFieldInfo, and one name for loading lookup tables, LoadLocalizedTable. Behaviour must not change: the same fields, types, key flags and lookup tables.

Today LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.NewField once per column, passing the table name, column name, DbType and a flag. The comment says the flag is true only for Pr_Key. The other columns, from Emp_ID through Chairman, get false, and Last_Updated is the only DateTime. The lookup loader checks this.DataSet.Tables.IndexOf for each of Dm_Org, Dm_Org_Default, Dm_Interview_Status and Dm_Room. It calls TableManager.NewEmptyTable only when the table is missing, passing the DataSet, the table name and a column name (Org_Name, Level, Key_Name, Room_Color) plus an empty string. The results go into locals (table, table1, table8) that are never read, so the calls matter only for their effect on the DataSet.

The problem is naming, not logic. Other business classes do the same field setup through CreateFieldInfo and InitField, so the codebase has three names for one operation. NewEmptyTable is also misleading: a call given a display column for a lookup like Dm_Org probably fills or localizes that table rather than leaving it empty. I am moving every caller to GetFieldInfo and LoadLocalizedTable so that a search for either name finds every use.

I could keep the old names as thin wrappers so only the manager changes. That would preserve the spread of names I am trying to remove, and readers would still not know which one is canonical. Renaming at the call sites keeps the arguments exactly as they are, and the review is mechanical: only the method name changes on each line. I am not touching the IndexOf guards, the unused locals, or the order in which columns are added. Those are separate clean-ups and would blur a pure rename.

The edge cases are about keeping arguments exactly as they are. The key flag is true here only for Pr_Key. The other classes pass true for every column, or write it as 1 == 1, and those values must come across unchanged. The DbType of each column, such as DateTime for Last_Updated and Guid or Int64 elsewhere, must not drift. The Training class casts the result to Field, so the new method's return type has to stay castable in that way. That still needs a look. In this file, the blocks for Dm_Type_Client_Ofm and the one after it are outside what I am renaming. I need to check which call they use so that no NewEmptyTable call is left here.

Beyond this file, every class that calls NewField, CreateFieldInfo or InitField has to move to GetFieldInfo, and every NewEmptyTable caller has to move to LoadLocalizedTable. After that I should search the whole solution, including any customer-specific folders such as the JALMETEC one, for leftover uses. Whether the old methods on FieldManager and TableManager are then deleted or marked obsolete depends on whether anything outside the solution calls them, and that needs a look first.

A test should pin down that LoadFields gives the same result as before. That means the same count and order of FieldInfo entries with the same names, DbTypes and key flags, and only Pr_Key flagged here. For the lookup loader, a test should check that each Dm_ table exists in the DataSet after one call with the expected display column. A second call must not add a duplicate table, because the IndexOf guards are still in place.